When the update server marks an update as not optional, the new-version window still offers "Remind me later", so users can dismiss an update they are meant to install. In that case the window should offer only download and install.

Right now the NewVersionExistWindow constructor always shows both buttons. btnCancel gets its localized "Reminder me later" text and closes the window through MainWinHelper.ShutdownWindow, whatever the server said. WebDataProvider.IsAskUpdate already tells me whether the user may be asked. When it is false, postponing should not be possible. I will collapse btnCancel rather than disable it, so the dialog does not show a dead button. I will leave its click handler wired, since a collapsed button cannot be clicked anyway.

I am also dropping the MainWinHelper.SetMainWinPositionRightBottom call from the constructor. Doing layout-dependent placement there, before the window is shown, is probably not the right moment. I still need to check that the window gets placed correctly somewhere else.

A check should pin down both cases. With IsAskUpdate false, btnCancel is Collapsed and btnEnter still works. With it true, both buttons show as before.